The notice-window test for subscription reminders is unreliable because its projects fall due exactly on whole-hour offsets. Depending on how the notice query rounds or truncates time differences, the expected project may be wrongly included or excluded. The test should check the window with clear-cut due times.

The test creates three projects for one subscriber, due in -1, 47 and 49 hours. It then expects `GetNoticeSubscribeList` to return only "window 47" for that email. The window edge is probably around 48 hours. Whole-hour offsets are fragile here. If the query measures the gap in whole hours, by counting hour boundaries or by truncating, a project set to 47 or 49 hours can land on either side of the limit. That depends on the current minute and on any drift between `Data.Now` and the database clock.

I'll move the in-window and out-of-window cases to 47.5 and 49.5 hours. Each case then sits half an hour from any whole-hour boundary, which holds up under rounding or truncation. A wider spread would also work but would test the window less tightly. The -1 case stays as the already-overdue check. The project name is built from `hours`, so the expected name must become "window 47.5". The test should still show that only the project inside the window is returned.